Every scene-building file has its own way of adding a disabled tween with a duration. There are AcTween, ArTween and Quiet-based calls, plus inline AddComponent code in StFade, StScale and StContainer. All of them should go through one shared helper, so that tween setup is written once and behaves the same in every scene.

In this file, StFade, StScale and StContainer each call AddComponent for a tween, set its duration and turn enabled off by hand. The settings scene has its own AcTween that does the same thing, and the results scene has ArTween with a fixed 0.3 duration. The picker scene wraps the tween in Quiet and sometimes sets the duration afterward. Because Scenes is one partial class, all these copies could live in a single generic Tween<T>(GameObject, float duration) that adds the component, sets the duration and disables it.

I'll keep the current values: 0.25 for the fade, 0.1 for the scale, 0.3 for the container. The from and to settings stay at the call sites. Dropping ArTween means each call that relied on its built-in 0.3 now has to pass 0.3 explicitly. I still need to check what Quiet actually did, in case it set more than enabled = false. A test should build each scene and confirm that every tween added this way starts disabled and has the same duration it had before.